The drive configuration view model hard-codes raw numbers: 255 as the "no configuration index set" value for the X and Y drive indices, and 1 as the Z axis type sent with the device-configuration request. Those meanings already exist as named values in the shared device definitions. The bare literals hide intent and can silently drift if the definitions change. The view model should refer to the named values instead, with identical behaviour: the same combo-box mapping, the same initial state and the same request contents. This matches the cleanup under way in the other view models.

Today the constructor sets DriveXConfigIdx and DriveYConfigIdx to 255. DriveXConfigIndex maps a stored 255 to combo entry 3 and maps entry 3 back to 255. DriveYConfigIndex does the same with entry 6. When the device configuration is read, the _DeviceConfig request is pre-filled with eZAxisType = 1 and with the drive indices, which go through Convert.ToByte. Nothing is functionally wrong. The problem is that 255 and 1 are unexplained. The only link to their meaning is a comment, and a change in the device-side definitions would not show up here.

The definitions already carry these meanings as enum members. The X index has its own "any" member in _EDriveXConfigIdx. The Y index uses the generic _EDriveConfigIdx "any" member. The Z axis value 1 corresponds to the stepper-motor-on-UCB entry of _EZAxisType. I will use those members at all six places where 255 appears and at the eZAxisType assignment. DriveXConfigIdx and DriveYConfigIdx are ints, so the enum members need an (int) cast. eZAxisType is a byte field and needs a (byte) cast. I am choosing the existing enums over a local constant in this class because a local constant would just be another copy that can drift. The other view models are being moved onto the shared enums in the same way, for example _ECATSlaveType for slave item types and a named first device ID.

The behaviour must stay byte-for-byte the same. That depends on the "any" members really being 255 and the stepper member really being 1, which I still need to confirm in the enum declarations. X and Y use different enum types, so I must not mix them up. The combo positions 3 and 6 stay literal because they are UI list positions, not device values. Convert.ToByte still receives the same ints. If an "any" value were ever above 255, it would throw and the catch block would turn that into an error dialog, so the enum's underlying value matters.

A test should check three things. First, a freshly constructed view model reports DriveXConfigIndex 3 and DriveYConfigIndex 6. Second, setting entry 3 or 6 stores the "any" value, while other entries such as 1 or 2 pass through unchanged. Third, the request built for GetDeviceConfig carries eZAxisType 1 and drive index bytes of 255 when nothing is selected.